deleteWhereUUIDAndProcedencia in the Nomina11 repository only handles timeouts and SQL errors, so any other exception escapes to the caller. It should log every failure and report false instead of throwing, matching the other repositories' delete-by-UUID-and-Procedencia methods.

Today deleteWhereUUIDAndProcedencia in the Nomina11 repository catches TimeoutException and System.Data.SqlClient.SqlException, logs each through LoggerService, and closes the connection in the finally block. Anything else, for example an invalid-operation error on the connection or a null reference, propagates to the caller after the finally runs. Callers probably treat the bool as the whole contract, so one stray exception can abort the cleanup they are running. The sibling repositories (Pagos, Nomina12, Comercio_Exterior, Impuestos_locales and others) are getting the same treatment, and this one should behave identically.

I'll add a general catch (Exception) after the two specific ones, so the specific log messages still win, and log it with Messages.EXCEPTION and OPERACION_ACTUAL. I'm not rethrowing or wrapping, because the goal is a uniform false-on-failure contract. The finally block is untouched, so the connection still closes. The summary comment has to say that every error is logged and false is returned. A test should force a non-SQL exception and check that the method returns false without throwing, and that the error is logged.